Menu button clicks should play the click sound exactly once per press, including after the player has visited Credits and come back to the main menu. Duplicate or missing clicks are audible and sloppy. Separately, if the saved localisation file on disk is unreadable, for example not valid JSON, the game should replace it with the bundled copy on boot. It should not fail or show broken text.

The current menu test clicks Options and only checks that "Clicking" appears somewhere in Sounds. That would pass even if a press fired the sound twice. It also never covers returning from Credits, which is probably where button listeners or sound hooks get registered a second time. I want the test to go to Credits and wait until State is back to GameManager.GameStates.MENU. Then it clicks Options and CloseOptions and asserts exactly two "Clicking" entries. That pins one sound per press and also proves CloseOptions clicks at all. The mute part of the test then reopens Options before clicking Mute, since the panel is now closed.

For localisation, the existing check only covers an older version number being replaced. A file that cannot be parsed probably throws, or is treated as current, so the bundled file is never written. I'll write "not json" to GetLocalizationPath(), reset and boot, and assert that the label reads "New Game" and the file on disk now contains "\"version\": 1". The older-version case then runs from that restored file, so both paths stay covered. The loader itself still needs a look to treat a parse failure like an outdated version.